The third vector artifact event tells two stories at once. The commander's report about the crew doesn't match the crew logs picked by the same coin toss. The body left at the mission site is always the same crew member, even when the logs say someone else was killed. Each outcome should give one consistent story: report, logs and corpse.

Right now toss1 picks two things. It picks the commander's line and, further down, the set of crew logs. When toss1 is true the commander says the crew is spooked, with people locked in rooms. But the lockout log, where agent1 locks themselves in and agent3 kills them, probably sits in the other branch. So the text and the logs are crossed. On top of that, PlaceCorpse always gets agent0, and the existing comment admits this is wrong in the branch where a different crew member dies.

I'll invert the commander's condition so the spooked/lockout line goes with the lockout logs. I could swap the log branches instead, but those are much larger blocks, and the one-line text condition is the cheaper place to realign. The corpse then follows the same toss. It is agent0 after the argument, which one log foretells and the other reports, and agent1 after the lockout.

I still need to check that the toss2 logic below doesn't assume agent0 is the corpse. A test should fix both values of toss1 and check three things: the commander line, the log narrative, and the placed corpse all name the same dead agent.